The controls dialog has no test for what happens when the player presses OK while one of the key bindings is left unbound. The dialog should ask for confirmation. Answering No must keep the dialog open and leave the stored player 1 bindings untouched. Answering Yes must save the unbound key. Without a test, this guard could break unnoticed and players could lose their key setup.

The existing tests cover OK writing the bindings and sensitivity, and Cancel leaving them alone. None covers the confirmation prompt for an unbound key. The launcher code probably already shows that prompt, so the work is a new test next to the others that exercises it through the real form. I start from a config where player 1 uses device 0, which is probably the keyboard. I show the launcher and keep a reference to the stored player1Config.deviceBindings. Then I open the controls form with OpenControls(0) and reach into its private TempKeys field with GameFolder.Get to set eKeyBoost to VGLK_UNKNOWN. Doing it this way avoids driving the key-capture UI.

The test clicks button_Accept through GameFolder.Answering, first with No and then with Yes. Each time it checks that exactly one message box appeared. After No, the stored bindings must be the same object, proving nothing was replaced, and the form must still be visible. After Yes, the stored eKeyBoost must be VGLK_UNKNOWN. Checking identity with Assert.Same, not comparing values, catches a copy being written back even when its contents look equal.